The battle tests check the skill rows' damage and heal, but nothing checks the GM's invincibility switch ("-战无敌"). With that switch on, the left side should take only 1 damage per hit and deal a fixed 4000. A future change to the attack effect could quietly break this debug behaviour. The test should pin it down alongside the normal damage figures.

The existing test runs the flame talisman row (1002) and the iron skin row (1003) on a wolf and a bandit, using a fixed random roll so neither a dodge nor a crit happens. It checks the resulting hp. BasicEffectAttack carries a static flag, isDebugSelf, that the GM command sets. It probably overrides the lost hp: the left side takes 1 and deals 4000. No test covers that path. I'll extend the same test rather than write a new one, because the actors and the Effect/Skill helpers are already set up there.

With the flag on, the wolf hitting the bandit with 1002 should give lostHp equal to Fix64.One. The bandit hitting the wolf with 1004 should give exactly 4000, which should bring the wolf's hp to zero. So the hp floors at zero and does not go negative. This also relies on the bandit being the left side, which is worth confirming in the fixture. The flag is static, so it can leak into other tests. I'll set it inside try/finally and reset it to false even if an assertion fails. I'll also update the comment above the test to say the GM flag overrides the damage.